The RFI export builds its proposed file name by looking up the export type's enum member name on every call, separately from other features. Enum member name lookups should go through one shared, cached path so repeated lookups stay cheap and give the same text everywhere.

Right now the RFI export dialog calls the GetEnumMemberName extension on the chosen file type. When ExportType is Pdf it passes Pdf, and for anything else it passes Csv. The member name becomes the extension, and SanitizeFileName replaces invalid characters with "_". That extension probably resolves the member name by reflection on each call, and other features do the same thing. Tasks exports, field report events, mention rich text and the field report status header all need to move to the shared EnumMemberCache helper, including GetLocalizedString. I am moving this call site so every lookup goes through one cached path, rather than adding a local cache here.

The output must not change. The Pdf versus Csv choice stays as it is, the dialog qualifier still picks SavePdfReport or SaveCsvReport, and the sanitizing step is untouched. I still need to check any remaining callers of the extension elsewhere in the project. A test should pin down that the proposed file name is Filename plus the member-name extension for Pdf, and for a non-Pdf export type it falls back to the Csv name.